The terms-of-use consent presenter keeps reacting to session changes after it is disposed, because its subscription to the session provider's SessionChanged event is never undone. Disposing it should fully detach it so it stops handling session events and can be garbage-collected.

Right now the constructor hooks HandleSessionChanged onto sessionProvider.SessionChanged but keeps no reference to the provider. Dispose only disposes _subscription, so the handler stays attached. The provider probably outlives the presenter, which means it keeps the presenter, its view and its repository reachable. Any later session change would also run HandleSessionChanged on an object that is already torn down. To unhook I need the provider after construction, so I store it in a _sessionProvider field and unsubscribe from that field in Dispose.

I also set _subscription to null once it is disposed, so a second Dispose call does not dispose it again. Removing the handler a second time is harmless, so a repeated Dispose stays quiet. The constructor assigns sessionProvider to the field without a null check, unlike view and legalRepository, so a null argument would still fail only at the subscribe call. A test should raise SessionChanged after Dispose and assert that the handler no longer acts, and should check that calling Dispose twice does not throw.